When a computed value in the power table is only a tiny float rest, for example the phase KVAR, it shows a long run of decimals instead of a clean zero. A number should never show more decimals than its requested significant-digit count, so cells stay short and readable.

NumFmt works out the number of whole digits from floor(log10(|val|)) + 1 and uses digs minus that as the decimal count. For values of 1 and above this works. For 0.1234 the whole count is 0, which gives exactly digs decimals. But for smaller magnitudes the whole count goes negative, so decs keeps growing. A residue of a few millionths ends up with several more decimals than digs, and that is what fills the KVAR cells. I cap the decimal count with Math.Min(digs, digs - whole). Nothing changes for values with a whole count of 0 or more, and anything smaller now gets exactly digs decimals.

I considered snapping near-zero values to zero with a threshold. I rejected it because any epsilon would be arbitrary and the fault is in the format string, not the value. The trade-off is that values like 0.01234 now show fewer significant digits, which is acceptable. I also update the doc comment to state the cap. A test should check that the phase KVAR cells look like a small zero with at most three decimals, allowing a leading minus sign.